The persistence layer can describe squadron members, but it has no shared shapes for stored item instances, write-ahead log entries, or a saved pilot's gear and cargo slots. Stores and serializers need common, immutable record types for these so they don't each invent their own.

Today this file only holds small readonly record structs like PersistentSquadronMemberRecord (callsign, role id, contribution points). Item data, WAL lines and pilot gear have no shared shape. The profile, mailbox, vault and buyback code probably each carry their own tuples or ad-hoc classes. I want plain positional value records in the same style beside the existing ones, so equality and immutability come for free and no mutable entity classes are needed. The item record needs the provenance fields a store would keep: instance id, item id, slot, upgrade level, sector, ship class, acquisition time as Unix seconds, durability and quantity. The WAL entry stays generic: pilot id, a type string such as "LevelUp" or "AddCredits", and a JSON payload.

Serializers and stores that read or write these still need a look, since they will have to map onto the new types. Tests should pin value equality and round-trip serialization of every field, including a zero quantity and a negative slot index if those are allowed.